Passing through any trigger collider that isn't a traffic car at high speed throws an error in the player car's trigger handler, because it assumes the other object has an AddConstantForce component. An example is the oncoming-lane trigger. Overtake scoring should ignore such colliders and keep working for traffic cars.

In OnTriggerEnter on CarControlScript, once the displayed speed, (int)(speed * 5), is above 95, the code immediately reads GetComponent<AddConstantForce>().collided on whatever collider entered. Only traffic cars carry AddConstantForce. Any other trigger, such as the OncomingLane collider, gives a null component, so the access throws. That probably aborts the rest of the handler, and any lane handling that follows it never runs. Below 95 the short-circuit hides the bug, which is probably why it went unnoticed.

The smallest fix is a null check on the component, placed after the speed test and before reading collided. Non-traffic colliders then fall through, and traffic cars still score once each, as before. Caching the component in a local would read better. The guard is what matters, though, and I'll keep the existing shape. The race test should drive fast enough that the speedometer text reads above 95, then send OnTriggerEnter with the lane collider and check that nothing breaks.